The route-drawing canvas in the map view is held in a field named `pc`. The name tells a reader nothing, while its sibling is clearly named `photoCanvas`. The field is wired to `renderHeightMessage` and is invalidated by `redrawPath` and `redrawHeightMessage`. Anyone tracing the rendering code has to work out what `pc` means. I want the field to have a descriptive name that matches the other canvases, with no change in behaviour.

At the moment `pc` is a `CustomCanvas` that subscribes `renderHeightMessage` through its `orh` handler. It is set as the `Shape` of `pathCanvasMarker`, made non-hit-testable, and given Z index -2 so clicks reach the waypoint and path markers drawn above it. `redrawPath`, after its early return, and `redrawHeightMessage` only call `InvalidateVisual` on it. The field sits right next to `pathCanvasMarker`, `photoCanvas` and `photoMarker`, so `pathCanvas` is the obvious name. It pairs with its marker the way `photoCanvas` pairs with `photoMarker`. I'm choosing that over something like `routeCanvas` because the marker field and the methods already say "path".

This is a pure rename inside the class: the field declaration, the constructor wiring, and the two invalidation calls. `pc` is a private field with no access modifier, so other files probably don't reference it, but I'll do a project-wide search to be sure. I'll also check any XAML or reflection use of the string "pc". It fits with the other readability renames going in alongside it, such as `rad` becoming `degrees` and `sqrt` becoming `distanceSquared`. No logic changes, so a test only needs to confirm the build succeeds. After that, the path and height-message overlay should still render and redraw, and clicks should still pass through to the markers above it.